The menu group pane, like the other panes, does not build against the shared interfaces. Its tree key, tree name and active flag point at interface members that do not exist. Every pane should expose its selected tree key and name through the one form interface, and its active flag through the observer interface.

In frmMenuGroup, IsActive claims to implement both IObserver.IsActive and IForm.IsActive. TreeKey and TreeName each claim both IOriginator and IForm members. In the interface definitions, IForm declares only TreeKey and TreeName, and IOriginator declares only GetMement and SetMement. Those extra Implements targets therefore name members that do not exist, and the class fails to compile. The other panes have the same kind of mismatch: frmMenuDetail uses IObservable.IsActive and IMementable, frmCache uses IKey, frmExport and frmImport use IOriginator, and frmParam implements nothing. So each member should point only at the interface that actually declares it.

I could instead add IsActive to IForm and TreeKey and TreeName to IOriginator. That would force every implementer to carry duplicate members and would blur the two roles: memento versus tree location. I keep the interfaces narrow.

The class header's Implements list still needs a look. It must name IObserver and IForm, and if it still names IOriginator, GetMement and SetMement must exist. A test should build the pane, then cast it to IForm, set a key such as "a\b" and read it back. It should also set IsActive through IObserver.